Loading a driver group from the project stream goes wrong. Every Trainee# line that Save(Stream) writes is treated as an unrecognised line. A group with trainees therefore reports a failed load, and with enough trainees reading may stop before the rest of the group record is read.

The wanted outcome is that trainee lines are accepted quietly, because each trainee is restored from its own record. The driver group also needs to answer a request for its input form the way other data objects do. It should report that it has none, since a group is edited in place.

The shared base singleton is now AlbeVioBase, and the driver group must use it.

Today Load(TextReader) splits each line into a key and a value. It handles the keys it knows, such as Name, which goes through the GroupName setter. Every other line increments TraineesFound. By the comment, the third such line ends reading and any unrecognised line makes the result false. Save(Stream) writes a Type line and one Trainee# line per trainee, so a group read back from its own output is counted as broken. With two trainees besides the Type line, reading probably stops early, possibly before a Name line that comes later.

The cause is that Load has no branch for the keys that Save writes. I could stop writing Trainee# lines, but other code probably relies on them to link trainees to groups. I could also raise the counter limit, but that only moves the failure to a larger group. The cleaner fix is a branch that recognises any key starting with "Trainee#" and does nothing with it, since each trainee is linked through its own record. Matching on the prefix covers every index. The Type line is still counted as before, so I will update the comment to mention only that one.

Elsewhere the shared singleton is renamed, so the three uses of MDSecoBase.GetInstance() in the constructor, the GroupName setter and Save(string) become AlbeVioBase.GetInstance(). The data-object pattern also expects GetForm() and GetForm(Form Parent). A group has no form of its own, so both return null. Callers that open a form for an object probably need a look to make sure they handle null and use the group control instead.

A test should save a group with several trainees through Save(Stream) and load it back. The group name must come through, and the trainee lines must not add to the unrecognised count. Another test should check that both GetForm overloads return null.